The shop tests only reach the shop through the smelter, on a Home prefab wired up by hand. They then jump to the normal shop by calling the controller directly. Nothing checks that tapping the shop building in the city opens the normal shop. Buying is not tested at all: opening an item's detail, confirming or cancelling the purchase, paying with gold or diamonds, seeing the reward and new balance, and getting the warning when diamonds run short. I want these player paths covered on the real home scene, so regressions in buying show up.

Today the `Home()` helper builds its scene with `Host.InGame` and adds a `PopUIAction` on "Game.PopUI" to the Home prefab so the smelter can open panels. The one test opens the hero-soul shop through `OpenShopFromSmeltDelegate`. It then calls `shop.refreshShop("normal")` to check the normal shop. That last step skips how a player actually gets to the normal shop. No test sends a purchase, so the detail panel, the confirm dialog, the server reply and the balance update are all unchecked.

I want the real home scene, the one `HomeTests` already builds, so `Home()` will call `HomeTests.AtHome` and pass its state and prefab hooks through. The hand-added PopUI wiring is no longer needed. A small helper taps the city's shop building via `BuildingController.onClick` and waits for a `UIShopController` on top. I prefer this over adding more direct calls to `refreshShop`, because it covers the building's click path and the default toggle. The profile state gains a fourth shop entry "s2" (and the prefab a fourth numbered slot) to give me a buyable item. It also gains empty `GemList` and `EquipList`, probably because the buy reply's award is merged into them. `PvpRes` is no longer set.

The existing test becomes two stages. First comes the building path: the normal shop with the floored VIP price "127", "X500", the sold-out and unknown slots, the refresh price "40", and the week date. Then I close the panel with `popUI(1, true)` and open the smelter's hero-soul shop. The previous shop controller may still be found on top for a moment, so the wait checks for `type == "heroSoul"` and not just any shop.

For buying, I set up the gem detail prefab "UIBackpackDetail-1" with its buy button, a `BuyShopAwardDelegate`, and `BuyShopAwardAction` and `BuyFieldAction` on "Game.BuyEquip" and "Game.BuyField", as the prefab wires them. One test opens slot 4's detail and checks "s2" is selected and the gem count is "3". It buys through the confirm and answers with a reply whose shop marks the item "null" and whose gold drops to 4915. The other test uses the award button paid in diamonds. Cancelling the confirm leaves the detail on top. Confirming sends the purchase, and the diamond label reads "250". With 49 diamonds against the 50 price, I expect the "ui.buy.equip.no.enough.money" dialog and no new message.

The tests also need a second confirm prefab. The shared home setup registers only "CommonConfirm". I extend it to configure "CommonConfirm-2" the same way, probably because the buy dialogs use that one. Doing it in the shared helper keeps the dialog setup in one place.

The assertions should pin down several things. The sent `MShopOperation` must have `BUY_EQUIP`, `EquipId` "s2", `ShopType` "normal" and `CityId` "c1". The gem must be merged into `Vars["GemList"]`. After the detail closes, the same shop instance must be back on top with slot 4 sold out, and the main UI's gold and diamond labels must be updated. The too-poor case must leave `h.Server.Received.Count` unchanged. Each test must end with no player exceptions.